There are two bugs in module entries. Undoing the removal of a sub-module entry brings the entry back, but its cells no longer notify the parent, so lines that depend on those cells stop updating. Also, setting an entry's Index does not always place it at that position: moving index 1 to 4 puts it at 3. Undo should restore live propagation, and Index should read back the value that was set.

When an entry whose value is a Module gets removed, the current code unhooks module.Modified and module.Invalidated from the parent's OnModified and OnInvalidated. It does this directly, outside the session's undo recording. Undo puts the entry back in the list, but nothing re-subscribes the handlers, so the child module goes silent. I'll route the detach through Utilities.Modify on this.Module.session, using an attached flag. The run with false only detaches, and the run with true also calls this.Module.Attach(module) to hook the handlers up again. Redo then detaches once more.

In the Index setter, the entry is removed and then value is decremented when value > index, before the insert. As a result, Index reads back one less than what was set when moving downward. If I drop the decrement and insert at value, Index equals the assigned value. The Blazor MoveDownVariables passes +2 to compensate for the old behaviour, so it needs to change to +1. Tests should check that y.Index = 2 lands y last. They should also check that after undoing a table removal, edits to t.v still reach line.Amount.Used.